Combining a character's parts into one skinned mesh breaks when a source part has more than one submesh. A top with a lining submesh and a second material does not keep each submesh paired with its own material. Every source submesh should come out as its own submesh in the combined mesh, drawn with the material that belongs to it.

Right now, for each source SkinnedMeshRenderer, the loop makes a single CombineInstance with the sharedMesh and leaves subMeshIndex at its default, so only submesh 0 goes in. It still appends all of that renderer's materials. A multi-submesh part therefore gives one combined submesh but several materials, and every later part's material is paired with the wrong submesh. The fix is to emit one CombineInstance per material and set subMeshIndex to match. That keeps the materials list and the combine entries in the same order. Materials can outnumber submeshes. In that case the last submesh draws the extra materials, so I clamp the index to subMeshCount minus one.

The test needs a second submesh on Top, with reversed winding, and a "Lining" material. The combined mesh should then have 9 vertices and 3 submeshes. Submesh 1 should be 5, 4, 3 and submesh 2 should be 6, 7, 8. The materials should come out in the order Top, Lining, Shoes.